Access checks in the file service let through requests they should refuse. A user whose id is only part of a listed id, such as "ventas" against "ventas_2", counts as listed. A group's user list is not enforced when files are fetched: a user left out of the list still gets the file URL. A group id with path parts and a storage folder pointing anywhere on disk are both accepted. Each of these should be refused with the existing error codes, so that lists, groups and storage mean what administrators configure.

The queue check near the top of this area decides membership with `tq.users.IndexOf(sUsrId) >= 0`, in two places: one for users alone and one for users plus permission. That is a substring test on the whole comma-separated string. A user id that appears inside a longer listed id counts as listed, so "ventas" passes a list of "ventas_2". The group-file branch further down already does `grpf.users.Split(',').Contains(sUsrId)`. I will use that same exact-element test in both queue places so the two kinds of list behave alike. Entries with spaces after the commas would no longer match. The group branch already behaves that way, so the two stay consistent.

The group-file branch has a logic problem. `selecteduser` starts as the empty string. It is set only when the user is in the list, and the permission check runs only when `selecteduser` is non-empty. So a user left out of the list is never refused, and when there is no list at all the permission is never checked. I will flip the default: with no list, the current user is selected. Then one condition throws 99013 when the user is not selected or when a permission is set and `Servicio.CheckPermission` fails. I will add a comment stating this rule, because the old shape hid it.

The group id goes into a path. The only check today is that it is non-empty. I will also require it to equal `System.IO.Path.GetFileName(sGrp)`, which rejects anything with a directory part, like "../privados". It reuses 99015 so callers see the same error they get for a missing group. A plain name such as "privados" still works.

The storage parameter is decrypted, URL-decoded, and combined with "files" into `rutatemp`. Nothing limits where that points. The same few lines appear in four methods. In each one, after building `rutatemp`, I will check that it lies inside `ConfigDevkronServices.BaseFolder()` and throw 99016 otherwise. I want one containment helper rather than four inline comparisons. It should normalize both paths with full-path resolution and compare on a separator boundary, so a sibling folder whose name merely starts with the base folder's name does not pass. I still need to look at whether a helper like `IsInsideFolder` already exists in this class. I also need to confirm that `BaseFolder()` is the root legitimate storage folders live under. The else branches, which build the default path, are left as they are.

This goes with work elsewhere. The storage token's encryption now takes its key from the `dk.svc.key` setting and uses a fresh salt and IV for each value. The test fixture will need that setting, or every decrypt throws. Tokens issued before the change will not decrypt afterwards, which deployments should know about. The temporary-permission grant now requires the authorizer to be the session's own user. That lives in another class, but the tests cover both together.

The tests should pin several cases. A queue whose list is "ventas_2" refuses ventas with 99012. A `pull_file` with group "../privados" gives 99015, and the same call with "privados" succeeds. For a group file listing only ventas, `get_file_url` gives admin 99013 and gives ventas a URL. A storage token naming a folder outside the files folder is refused. The existing denial of ventas on a permission-guarded group must keep returning 99013, which confirms the rewritten condition still honours permissions. A session check that two `get_session` calls yield different folder tokens covers the new salting.